Reading the text of a message window the program shows, or a window's title when it has no message text, is written out separately in several UI test classes. The copies can drift apart. Tests should share one way of reading it so they stay consistent and easier to maintain.

Today AmendedAndInterimTests has a private shared MessageText that looks up the non-public instance field msgbox_text on the window's type. It returns that field's value, or the window's Text when the field is missing. ReturnInputTests, EntryScreenTests and SheetLayoutTests each inline the same reflection inside their dialog-watching handlers. These are four copies of one rule. If the message box's field name or fallback ever changes, each copy must be found and fixed.

I'll move MessageText into the ScreenTesting module as a Friend function with a doc comment. It already holds shared helpers like Pump, so every test class can call it unqualified. The private copy in AmendedAndInterimTests then has to go so the name doesn't shadow the module one. The inlined copies call the module function instead. In SheetLayoutTests the null check on seen collapses to one line. Behaviour must not change: a window with no msgbox_text field still yields its title. The existing tests that collect or match message text should pass unchanged.